The gem test currently ends after inlaying a gem into the first socket on the strengthen screen and checking that the socket shows it. Nothing checks what the player sees when they tap that filled socket again. The socketed gem's info window should offer "Take off" as its action, and the test should cover that so this behaviour cannot silently break.

Right now the GemTests script fails composing with too few gems and reads the float text. It then composes a Lv1 life gem and checks the count of 2. Next it opens the first bag gem's GemstoneInfoFace, presses Function_btn to inlay it, and shows GemstonePos_go0 on EquipStrengthenFace. The assertions stop at the float text, LabelNum "2", and the Lv1 life gem name. So we confirm the inlay lands, but never what the socket offers once it is filled. I want the script to click GemstonePos_go0 and wait a beat for the info face to open. Then it should show GemstoneInfoFace's Function_btn and assert Function_txt reads "Take off".

The simplest way is to append to the existing script, since it already leaves the gem socketed. A separate test would have to redo the whole compose-and-inlay setup. The label is the real signal here: the same Function_btn earlier acted as the inlay action. If the face doesn't switch modes for a socketed gem, we'd probably see the old label instead. The wait after the click mirrors the earlier waits for GemstoneInfoFace, and I expect it's needed for the clone to exist. Other suites are getting similar small extra assertions on existing flows, so this matches that pattern. No production code should need to change if the behaviour already exists.